In the Client Viewer admin form, the grid column headers and the caption above the grid do not show their proper labels. With no translation loaded, users see the raw resource keys (such as "rnClientName_gr") instead of readable headings like "Client Name". The caption probably also fails to fill in the configured service product name. All of these texts should show their English defaults when no translation exists, use the translated text when one does, and keep the product name in the caption. The Close button already behaves correctly and should stay as it is.

The column setup in the grid-building code makes one DataGridColumnSetup per dataset column. Each one has a map name, a width and a header string from VelvoVex.Language.GetText. Every one of those header calls passes the English text first and the resource key second, for example GetText("Client Name","rnClientName_gr"). The caption in the form's text-setup method does the same, with the format string first, then "rnClientList_frmClientViewer", then TM.Settings.tmSettings.ServiceProductName. The line right after it sets button6.Text with GetText("rnClientList_btnClose", "Close"), which is key first and default second. That is the order GetText expects, and the Close button shows correctly.

So the cause is reversed arguments, not anything in the language layer. GetText probably looks up its first argument as a key and falls back to its second. With the order reversed, the lookup uses the English phrase as a key and misses. The fallback is the resource key, which is why headers like "rnClientName_gr" appear. For the caption, the fallback string has no {0} placeholder, so the product name is probably dropped. Even when a translation file does contain these keys, it is never reached, because the key is being passed as the default.

The fix is to swap the first two arguments in every affected call. I will keep the map names, widths and the extra format argument exactly as they are. I could instead make GetText guess which argument is the key, for instance by checking for an "rn" or "txt" prefix. That would change behaviour for every caller in the project and hide mistakes rather than fix them. The button6 call and other correct callers show the intended contract, so these calls should follow it. The caption keeps the format string as the second argument and ServiceProductName as the trailing argument, so {0} is filled the same way as elsewhere.

There are a few edge cases. The "tally" column uses the key "txtTally" rather than an "rn…_gr" key, but the same swap applies. The caption's default is built as a concatenation with an empty string. That has no effect and can stay as it is. Swapping the arguments must not touch the map names. The comment above the setup array notes that a column whose MapName does not match a dataset column is left out of the grid, so changing a map name by accident would silently drop a column. I am only editing the text arguments, so the column set and widths stay the same.

I also need to check for the same reversed pattern in other forms that call VelvoVex.Language.GetText. The mistake looks copy-pasted and probably appears elsewhere. I will leave those for a separate look rather than widen this change without checking each one. If translation files already hold entries keyed by the English phrases to work around this bug, those entries would need attention as well.

The existing client-list test already checks the grid's first-row client ID, the PC Name cell and the lblCount text. It should also check that the first column's header, GridColumnStyles[0] in TableStyles[0], reads "Client Name" under the default language. That check fails while the key and default are swapped and passes once they are in the right order. A similar check that lblCaption contains the configured ServiceProductName would be worth adding as well.